In the item dropper component, the two debug log calls guarded by `if(createLog)` sit at the same indentation as the `if`. A reader can easily take them for unconditional statements that always run. The logging should be indented as the body of its condition, so the guard is obvious at a glance. Runtime behaviour must stay exactly the same.

In the spawn method there are two branches, one for when the item is created and one for when it is not. Each branch has an `if(createLog)` with no braces, followed by a multi-line `Debug.Log(string.Format(...))`. In both places the `Debug.Log` starts at the same column as the `if`. The compiler still treats it as the body of the `if`, so logging only happens when `createLog` is set. Visually, though, it looks like a separate statement, and that invites mistakes. Someone might add a line under the `if` expecting it to be guarded, or move the log and lose the guard without noticing.

I'll indent each `Debug.Log` call and its continuation lines one level deeper, so the nesting matches what the compiler already does. I'm not adding braces here, because the goal is to keep this purely a whitespace fix. The format strings, their mixed quote characters, and the arguments (`Unique_Prefab.name`, `position`, `CreateRate`, `CreateMaxRate`, `ref_createdRandValue`) stay byte-for-byte the same. Since nothing semantic changes, there's no new behaviour to test. A quick check that log output still appears only when `createLog` is true would confirm nothing shifted. Other files in the project may need the same indentation cleanup.